While a character's speech keeps the game busy but no line is on screen yet, for example during an inline wait at the start of a line, player input still acts. A left click on the floor walks the player, a right click runs the right-click action, and keyboard keys move the player or trigger verbs. Input should do nothing during that time, so that scripted speech cannot be broken by a walk or a stray action, and the line should still play and end as usual.

In `Update`, the first check skips speech with `Actor.SkipNextText(true)` and returns, but only when its condition holds. That is probably only while text is actually showing. During an inline `<Wait(2)>` before "Hi." that check does not fire, so control falls through. The mouse branch then handles a left click: it walks to the point, focuses, opens `ActionsPopup`, or combines. A right click on a hotspot sets `FocusedObject` and runs `RightClickAction`. The keyboard branch reads the horizontal axis, flips, sets movement and runs the verb keys. Nothing here looks at `VELRALIX_GameState.ii.BUSY`.

I read `BUSY` once into a local and gate each action on it. I don't return early at the top of the method. The mouse hover text should keep updating, and the keyboard branch still has to call `SetMovement`. If I return before that, a walk that was already under way could keep going. So while busy I force the axis to 0. The player stops, no flip happens because the axis is zero, and then I return before the verb keys. That return also skips anything later in `Update` while busy, and I still need to check whether that matters. The two mouse buttons each get `&& !busy`. I avoid a single early return in the mouse branch so the hover logic stays as it is.

Edge cases: a click that lands during the wait must not be held and replayed once speech ends. Gating on `GetMouseButtonDown` means that press is simply ignored. A test should start a `Say` with a leading wait, click the floor, run half a second, and assert the player has not moved. It should also check that the next line is still "Hi." and that `BUSY` clears within a few seconds, so the line itself was not cut short.